The observations view, and several other project-view screens, still call the UI-layer permission helper and address action panel buttons through the old string-style keys on `MultiActionItem`. The permission checks now belong with the database permissions code, and the action panel is meant to be addressed by a typed action identifier. The screens should use those, so the UI layer no longer depends on the outgoing helpers and the project builds. Behaviour must not change. Editing must stay gated on viewer mode, licence state and the EditPipeData permission. The add, edit, delete and multiple-selection buttons must keep enabling and toggling as they do today.

The observations view gates editing through `CanEdit`. It combines `!Super.ViewerMode`, `IsLicenseValid`, a call to `PermissionExtensionsUI.HasRequiredPermissionWithNotification` for `PermissionType.EditPipeData`, and the existing module and feature conditions on the model. The action panel buttons are looked up by `MultiActionItem.ACTION_ADD`, `ACTION_EDIT`, `ACTION_DEL` and `ACTION_MULTIPLE`. Those lookups happen when the grid is prepared, in `IsMultiselectChecked`, in the delete path and in `OnMultipleActionClick`. The keyboard handler for the edit key uses the same lookup.

The need is a shift in where these things live. The permission check with its notification is supposed to come from `TORLATIX.ValvaRia.Database.Permissions.PermissionExtensions`. The panel items should be indexed by an `ActionCode` value (`Add`, `Edit`, `Delete`, `Multiple`) rather than the `MultiActionItem` constants. The old UI helper and the constants are on their way out, so every call site has to move.

For the permission call I use the fully qualified `TORLATIX.ValvaRia.Database.Permissions.PermissionExtensions` rather than adding a using. The namespace is probably not imported in these UI files. Bringing it in wholesale risks ambiguous names, which is the same kind of clash that forces the job view to spell out `TORLATIX.ValvaRia.Data.EF.JOB` and the node view to alias `GraphSection`. Spelling it out at the few call sites is cheap and unambiguous. The method name and arguments stay the same (`HasRequiredPermissionWithNotification` and `ExecuteIfHasPermission`), so only the receiver changes. I still need to check that the moved methods keep the same signatures, including the trailing `true` argument used by the template editor call. The rest of the `CanEdit` expression stays exactly as it is. The doc comment about the notification possibly showing on each evaluation still holds, because the call is still inside the property getter.

The action panel change is a straight mapping: `ACTION_ADD` becomes `Add`, `ACTION_EDIT` becomes `Edit`, `ACTION_DEL` becomes `Delete` and `ACTION_MULTIPLE` becomes `Multiple`. The one rename to watch is `DEL` to `Delete`. If the panel indexer keys items by the identifier's value, the typed code must resolve to the same item the old constant did. Otherwise a lookup could miss or hit the wrong button. I should check how the panel registers its items before relying on the mapping. The logic around the lookups does not change. `OnMultipleActionClick` still flips `Checked` and disables Edit and Add while multi-select is on. Delete still collects every checked row in multi-select mode and only the first selected row otherwise.

Other screens change in the same pass: the job view's `CanEdit`, `HasValidPermissions` in the project view, the template editor click handler, and the observations key handler. A stale `using TORLATIX.ValvaRia.Database.Functions` goes away where nothing uses it any more. A project-wide search for `PermissionExtensionsUI` and `MultiActionItem.ACTION_` should come back empty before I consider this done.

A test should pin down that `CanEdit` is still false in viewer mode and without EditPipeData, and true when all its conditions hold. After grid preparation, the four panel items should carry the `CanEdit` value. Toggling multi-select twice should return `Checked` to its start and re-enable Edit and Add. The delete path should choose the multi-selected rows only when `Multiple` is checked. The edit key should do nothing while the Edit item is disabled.